In the field parsing loop of the Type1077 data exchange code, the per-field byte buffer is named `xrawData`. The name says nothing about what it holds. It holds one field's 4-byte header, and the field data is appended to it when there is any. Readers have to trace its use to learn that it becomes `field.RawData`. The buffer should be renamed to describe its contents. Parsing behaviour must stay exactly the same.

Each pass of the loop reads 4 bytes into a list. It decodes `uniqueFieldNumber` from the first two bytes and `dataLength` from the next two, using `DataConverter.ToUInt16`. In the branch that reads field data, it appends `field.FieldData` to the same list and stores the result as `field.RawData`, so RawData is the header plus the data. The current name `xrawData` is unclear and hides that role. Calling it `fieldRawData` ties it to `field.RawData` and to the existing comment about header plus data.

This is a rename and nothing else. The loop bound `restDataByteCounter + 4 <= rawDataLength`, the `GetRange` offsets, the exception handling for `DataConverterException` and the counter updates all stay untouched. I need to catch every use: the declaration, the two `GetRange` calls, the `AddRange`, and the `ToArray` assignment. A missed one would not compile, so the compiler checks me. The new name must not clash with anything else in that scope; `rawDataLength` is nearby but differs. The same cleanup is happening to unclear locals in other files, such as `migfactory` and `temp`. Existing parsing tests should pass unchanged. A useful one pins down that an 8-byte field ends up with a 12-byte RawData that starts with its header.